Builds with a three-part version such as "1.0.3" never show the update dialog, even when the server advertises a newer version. The version parsing in Awake throws, and the rest of startup is skipped. Versions like "1.5.2" should work and compare like "1.5", in any locale, so players still get told to update.

FirebaseManager.Awake turns Application.version into a double with Convert.ToDouble. There is no culture argument, so it uses the current culture. A version like "1.5.2" throws, and everything after it in Awake never runs, including the Remote Config key setup that drives the update check. A comma-decimal locale probably misreads even "1.5". Instead of rewriting the comparison to use System.Version, which would also touch the remote-config values, I keep APP_VERSION_VALUE_LOCAL a double. I cut the string at its second dot and parse with InvariantCulture. Then "1.0.3" counts as 1.0, a two-part version is parsed whole, and a version with no dot has no second dot and is parsed as it is.

The settings test AHigherServerVersionShowsTheUpdateDialog becomes a theory over "1.0" and "1.0.3". Each case sets Application.version before Start and expects the update dialog for a server value of "1.1". The GameTest base constructor resets Application.version to "1.0" so one test cannot leak its version into another.